The game can't yet be played as written. Players have no full "look" that shows the room's name, description, the visible things present and the visible exits. They can't "look at" a thing to read its description, can't "search" something to uncover what it hides, and can't "read" a sign or note. Bare "search" and "read" should ask what to act on. The quick look also lists things wrongly: when the final entry in a room is the player or something hidden, the list ends with a comma instead of "and". Please add these commands and fix the list wording.

Today the quick look walks the location's actors, skips the looker and anything not visible, and joins the rest with commas. It switches to " and " only when the loop index equals the last slot of the actor list. That test is about position in the list, not about what the player sees. If the looker or a hidden object sits in the last slot, the final visible thing gets ", " and the sentence never gets its "and". Rooms with hidden search targets make this common, so it has to be fixed together with the new commands that make hidden things matter.

I want one rule for "is this the last thing the player sees": scan forward from index i and return true only if no later actor is both visible and not the looker. I'll put it on the full look command as a protected helper, IsLastSeen, and have the quick look call it in place of the index comparison. The quick look is described as the same as CmdLook but shorter, so it probably derives from CmdLook, which would give it access to the helper. That inheritance still needs checking. I'll also give CmdLook a constructor that takes verb, grammar and priority, so a subclass can register its own words. The forward scan is quadratic, but rooms are small, and it avoids building a second filtered list. That matters because the index i must stay aligned with Location.Actors.

The full look writes the name, a newline and the description, then " You see …" with a closing period only if something was listed. After that comes an "Exits:" line with the names of the visible portals. It registers at priority 2 under "{look}". Look at uses "{look at |look at the }<actor>" at priority 1, so a named subject wins over the bare form. It returns the subject's description, or "You don't see that here." when there is no match, no subject, or the subject is hidden. Hidden things must not be described even if the parser resolves them.

Search and read each come as a pair: a subject form at priority 1 and a bare form at priority 2, following the existing push pattern, where the bare form asks "What do you want to …?". Search has four outcomes: the subject is unseen, it has nothing to find, what it hides is already visible ("nothing new"), or it reveals the hidden actor. In the last case the found actor becomes visible and gettable and is named with its prefix name. Read returns the text when the subject is a readable actor, and otherwise says there is nothing to read on it.

Other pieces have to exist or be checked. Actor needs a SearchObject property, a readable actor type with Text is needed, and the new commands must be added to the rule sets the parser uses. Search assumes the hidden object already sits in the location and only turns it visible and gettable. Whoever builds the world has to place it there, and I need to confirm that.

Tests should cover the list wording. Put the looker last, then a hidden object last, and check that the visible items still end with " and X." and never with a trailing comma. A room with a single visible item should give " You see X." with no "and", and an empty room should add no "You see" at all. Hidden portals should leave out the Exits line. Search should be tested twice on the same object to confirm the "nothing new" path. Look at, search and read on an invisible subject should all say "You don't see that here."